The test helpers use one-letter locals such as `c` for the abstract creature that gets placed. In the test suite `c` also stands for body chunks and other things, so these helpers are harder to read than they need to be. The names should say what they hold, and test behaviour should stay the same.

The `Place` helper in this test class builds an `AbstractCreature` from the given type at `WorldCoordinate(0, x, 2, -1)`. It adds it to `host.Player1.Room`, realizes it, and returns `realizedCreature`. The only problem is the local name `c`. In sibling test files the same letter is used for a `BodyChunk` in a loop, so a reader has to check each time what `c` is. Since the variable is the abstract creature and the method returns its realized form, I'm naming it `abstractCreature`. That keeps the abstract/realized split visible at the return.

This is a rename only. The coordinate, the default `x = 22`, the call order and the return value all stay the same, so the callers and the `Corpse` helper need no changes. No new test is needed. The existing tests that use `Place` should pass unchanged, and that is the check.